When a file in the watched folder has an order-style name (starting with digits) but holds malformed XML, TryGetVersionAndOrderId throws and the caller fails. Such a file should still count as an order file, just one with no order id or version, so one bad file cannot break processing.

Today TryGetVersionAndOrderId checks the name without extension against the order file pattern. If it matches, it calls XElement.Load and reads the order id and message version through OrderXmlHelper. The doc comment even says that a malformed file makes XElement.Load throw. That exception goes up to the caller, even though the file name alone has already told us this is an order file.

I'll wrap only the load in a try that catches XmlException and returns true, with orderId and version left as the method's earlier code set them (probably null). I don't want to return false, because that would make the file look like a non-order file, and the name says it is one. I'll catch only XmlException so that IO errors such as a locked or missing file still surface. The doc comment needs updating to match. A test should write a digit-named file with broken XML and check that the method returns true with null id and version. Callers still need a look to make sure they handle a null orderId.